The loop in LevelSelectController that un-greys the selected world and its child paths uses a loop variable named `worldIte`. The name is unclear and reads like a typo, which makes the greying logic harder to follow. It should be renamed to something that plainly says what it holds. Behaviour must not change.

Inside this focus method, the code loops over WorldId.allWorlds(). It un-greys any world whose parentWorldId equals the selected id, and it also un-greys the selected world itself, by fetching it from worldsDropInAnimation.getWorldForWorldId and calling setGrey(false, true). The loop variable is called `worldIte`, which hides that it is simply a WorldId. I will rename it to `worldId` in the foreach, in both comparisons and in the lookup call. That matches the type name and the `id` it is compared against, so reading the conditions needs no guesswork. Other files are getting the same treatment: single-letter or truncated locals such as `w`, `l`, `lb` and `c` are being replaced with descriptive names.

This is purely local. The variable is scoped to the loop, so no other code can depend on it. The only thing to check is that `worldId` doesn't shadow another local or field in that method. Lowercase `worldId` is distinct from the type `WorldId` in C#, so the static calls still resolve. No behaviour changes, so there is no new test. The existing greying behaviour just needs to keep working, with the selected world and its child paths still un-greyed.